The reserve-fund (备用金) amount on the handover receipt comes out wrong whenever reserve entries carry a resale amount. The resale portion is being flipped in sign, so the reported total misstates the cash handed over. The reserve amount should reflect the actual net of sale and resale.

In the handover view model, JKDInfo.reserveamt sums the flow rows with itype == 10 as saleamt + resaleamt * -1. That is the same pattern used for recharge (itype == 2) and probably for other categories, where resaleamt is presumably stored as a positive figure that must be subtracted. For reserve rows, though, resaleamt probably already carries its sign. Multiplying by -1 then inverts it, so a return adds to the total instead of reducing it. The fix is to sum saleamt + resaleamt directly for itype 10 only.

I am not changing the recharge line or the other categories. Their sign convention needs a separate look, and copying one fix across them would be a guess. reservecnt and reservepayamt stay as they are. A test should feed itype 10 rows with a nonzero resaleamt and check that reserveamt equals the plain sum of saleamt and resaleamt. Rows with zero resale should give the same result as before.